When a column is drawn with the enlarged dashed outline, the user can set how far that outline sits beyond the column on the left, the right and the bottom. There is no separate setting for the top: the outline always extends upward by the bottom distance. Columns whose clearance differs above and below cannot be drawn correctly without editing the result by hand. The user should be able to give a top distance in the column dialog, and the outline should use it for its top edge. The bottom edge should keep using the bottom distance.

Today `DrawingColumnR` takes `dblXL`, `dblXR` and `dblYD`. When `blnHasen` is true it builds the outer outline from four corners. `pnt1` and `pnt2` sit at `CPnt.Y - (dblY / 2 + dblYD)`, and `pnt3` and `pnt4` sit at `CPnt.Y + (dblY / 2 + dblYD)`. So the vertical offset is symmetric by design, and the comment above the corners even says `dblYD` applies at top and bottom. The horizontal offsets are already split into left and right, so the missing top value is simply a gap in the parameter set.

I plan to add `dblYU` as its own parameter, placed between `dblXR` and `dblYD`, and use it only for `pnt3` and `pnt4`. `pnt1` and `pnt2` stay on `dblYD`. Putting it at the end as an optional argument that defaults to `dblYD` would spare callers, but the ordering left, right, up, down reads naturally and matches the form. Every positional call has to change anyway, so the compiler will catch any caller I miss. In `FrmColumn` I read the top value from a new text box next to the others and pass it through. Any other caller of `DrawingColumnR` still needs a look. I also need to update the comment so it no longer says `dblYD` covers both edges. When `blnHasen` is false the outer outline is not built, so the new value has no effect there.

A test should draw with `dblYU` different from `dblYD`. It should check that the top corners are at `CPnt.Y + dblY/2 + dblYU` and the bottom corners at `CPnt.Y - (dblY/2 + dblYD)`. It should also confirm that the left and right edges still follow `dblXL` and `dblXR`.